In the subscription filtering helper, the local variable holding the pooled subscription copy is named `array`. That name says nothing about what it holds or that it comes from a pool that must get it back. It should say clearly that it is a rented buffer of subscriptions, so the cleanup duty is easier to see for anyone reading or changing the code.

`FilterSubscriptions` takes `_subscriptionsSync` and, when a matching set exists, rents a buffer from `SubscriptionsArrayPool` sized to `subscriptions.Count`. It copies the set into that buffer and returns the buffer with the count. The buffer is probably longer than `length`, and it has to go back to the pool once the caller is done. The generic name `array` hides both facts. Renaming the local to `rentedSubscriptions` states what the buffer holds and that it is rented, without adding comments or changing the signature.

Behaviour does not change. The lock scope stays the same. The null result when nothing matches stays the same, and the returned tuple keeps the same shape and order. Callers get the value through the tuple, not the local's name, so nothing else needs editing. That should still be checked with a search for any reflection or nameof use, though that seems unlikely. No new test is needed; the existing subscription and publish tests only need to keep passing.